The raid squad save paths in SquadManager pass the update mode as bare numbers, 3 for attack and 4 for defense. The defense-only branch inside SaveRaidSquad also checks nMode against a literal 4. Readers can't tell what these values mean, and a mismatch between caller and check would go unnoticed. The mode values should be named and used consistently, with behaviour unchanged.

At present SaveRaidAttackSquad calls SaveRaidSquad with 3, and SaveRaidDefenseSquad calls it with 4. Each call also passes the matching INFINITE_BATTLE sub-data and squad maps. Deep inside SaveRaidSquad, flag11 is set by casting nMode to int and comparing it with 4, and that gates the defense-specific block that reads m_kMyCharInfo. The literal at the call site and the literal in the check are separate magic numbers that just happen to agree. Nothing ties them together.

I'll use named byte constants, UPDATE_MODE_RAID_ATTACK_SQUAD and UPDATE_MODE_RAID_DEFENSE_SQUAD, in both callers and in the flag11 comparison. The comparison can then be byte-to-byte, so the int cast goes away. I still need to check that these constants exist in the partial class with values 3 and 4 and type byte, or declare them there. Other code that builds update modes may use other numeric values and should probably be checked for overlap. A test should confirm that saving the defense squad still enters the defense-only branch and saving the attack squad does not. It should also confirm that the mode byte sent stays 3 and 4.